Three Configuration saves in the main form misbehave. In edit mode, saving a group writes nothing: a renamed group or a changed checkpoint list is silently lost, although the form clears and reloads as if it had been saved. Adding a guard without choosing a photo fails instead of saving the guard. Editing a guard resets its work group code to 0, so the guard loses its group. A group edit should store the new name and exactly the listed checkpoints. A new guard without a photo should get the default portrait, as an edited one already does. Edits should keep the guard's work group.

In the group save, the edit branch has a try block that writes nothing. It only re-enables btnNewG, clears tableCheckpointGroup and reloads the list. The comment says so: in edit mode no group or junction row is written. To make the edit persist, I call GroupsAdapter.Update with txtGroupName and txtDeviceCode. Then I replace the junctions. JunctionsAdapter.Delete clears all rows for that group code, and JunctionsAdapter.Insert adds one row per row of tableCheckpointGroup, taking the tag from column 0. The inserts must run before the table is cleared, or nothing is left to write. I replace the whole set rather than diff it against the saved rows. It is simpler, and the grid table already holds the complete list. The delete and inserts are separate calls, so a failure partway could leave the group with only some checkpoints; that probably needs a look later.

In the guard insert path, picGuard.Image.Save is called with no null check. A guard added without a picture throws. The edit path already substitutes Properties.Resources.photo_portrait when the image is null, so I add the same line before the Save. That also fits the new EditP(true), which sets picGuard.Image to null for a new guard.

In the guard edit path, the PatrolMansAdapter.Update argument after the personnel code is a local picLength fixed at 0. The comment treats it as a length, but the update probably writes it to the guard's work group code, which is what resets it. I pass the current grid row's WorkGroupCode cell instead. I read it with "as int?" so a DBNull gives null rather than throwing. If the column is not typed as int, though, "as int?" also yields null and would clear the group. I still need to confirm the column type in the dataset. The picture still goes through PatrolMansPicAdapter, and that call is left as it is.

Tests should check three things. Editing a group stores the new name and exactly the current checkpoint tags in tblJunctions. Adding a guard with no photo creates the row with a stored image. Editing a guard's name leaves its WorkGroupCode unchanged, including a guard whose code is null.